Across the framework, many source files carry using directives for namespaces that they no longer use. Some also carry leftover delegate declarations in the Textkonfigurator2 area. This dead baggage clutters the files and ties them to outdated dependencies, including PostSharp.Laos. We want the unused references and declarations gone, with behaviour unchanged.

In the text-configurator model file, GalmeVio.Framework.GUI.Zugriff and GalmeVio.Framework.Globals are imported, but the model does not need them. The namespace also declares three public delegates: EinstellungenLaden, LadeVariablen and LadeTextKette. A similar delegate declaration sits in the view file: ErstelleTextKette. These look like remnants of an older event wiring, and nothing should depend on them any more. Before deleting them, I still need to check for any remaining references across the solution, because a public delegate removed from a shared namespace would break callers at compile time.

This cleanup is one slice of a wider sweep. Other files drop PostSharp.Laos imports and switch attributes such as ExceptionBehavior and Automatisierung over to NcErrorTrace. One file qualifies NiLogger as Diagnose.Logging.NiLogger, probably to avoid ambiguity once a using is removed. No behaviour test applies here. The real check is that the whole solution builds cleanly without these namespaces and delegates.